Starting a pulse test run with every power-factor checkbox unchecked currently goes ahead, even though there is nothing meaningful to measure. The run should stop straight away, tell the operator to check at least one power factor, and write no pulse-test results to the manufacturing database.

The run setup already refuses some bad configurations before touching hardware. It reports to the sink with Failed and returns false, as it does when apparent energy is chosen for the Fluke. Nothing guards an empty power-factor selection, so pfs can have length zero and the run probably continues into opening the Fluke and measuring. It may then store an empty or meaningless result set. I'll add a matching early check for pfs.Length == 0 next to the energy-type check, using the message "Check at least one power factor.", and put it before OpenFluke so no instrument is opened.

The test drives the form with an external meter, unchecks every box in pfCheckBoxes and clicks ButtonPFALL. It then asserts three things: the message box text contains that message, the results DataSet stays null, and the PulseTestParameters row count for serial 0206240001 is unchanged from before the run.